The voucher optional-field form responds only to the mouse. Esc does not close it, and F2 or Alt+S does not confirm it, even though other forms use these keys. It should close on Esc the way its X label does, and confirm on F2 or Alt+S the way Ok does.

frmVchOptFld today closes only through its X label, whose handler calls Me.Close(), and saves only through cmdSave_Click. No form-level key handling exists, so a user who is typing in a field has to reach for the mouse. The other forms being changed alongside it handle this with a KeyDown handler on the form itself, which relies on KeyPreview. I follow that pattern and do not wire keys into each control. KeyPreview needs to be set on this form, and I still need to check that it is.

In the handler, Escape calls Me.Close() to match the X label. F2, or S with Alt held, calls cmdSave_Click directly, passing the key event arguments as the EventArgs. Any path through which cmdSave_Click closes or validates stays the same. A test should confirm three things: Esc closes the form from any field, F2 and Alt+S save exactly as Ok does, and a plain S still types into the fields.